The handler for a character lingering in the no-regret trigger repeats, line for line, the death and continue-or-game-over logic of the enter handler. Any fix to one has to be copied to the other. Both paths should behave identically and stay in sync.

Today the lingering handler has its own guard: the game state is "Scene", the character is alive, and the tag is "Character". Inside it, it shows wrongWayObj, calls Die, and fires the shield's "Disappear" trigger. It then offers the continue popup when the score is at least 30% of HiScore, no continue has been used yet, and incentivized ads are available. Otherwise it loads game over. The comment says a lingering character should be killed exactly as on enter. So I would rather delegate to OnTriggerEnter2D with the same collider than keep a second copy that can drift.

I still need to confirm that OnTriggerEnter2D carries the same guard and steps, because after this change it alone defines the behaviour. The isAlive check matters. Without it, a collider that stays overlapping would call Die and the popup or game over again on every physics step. A test should pin down two things: a character that stays in the trigger dies once and gets exactly one popup or game-over, and that outcome matches what entering produces.